The flat view's hover-building, work-area and settler-label placer members name their tuple elements in their own way, which does not match how the game view contract declares them. The client should build cleanly with the flat view implementing the contract exactly as declared.

FlatView implements IGameView. Its HoverBuilding setter takes a named tuple (type, owner, index), WorkArea is typed (worked, radius), and Placer returns a Func producing (X, Y) points. C# requires an implementing member's tuple element names to agree with the interface's, and a mismatch is a compile error, not a warning. The interface probably declares these tuples without names, so FlatView no longer matches it. The fix is to use bare element types here: (BuildingType, Faction, int)?, (HexCoord, int)?, and (float, float)?. Renaming the interface's elements to fit FlatView would push those names onto every other view for no gain.

Names play no part in tuple conversion, so the WorkArea getter and setter that forward to _view.WorkArea keep working whatever names _view uses. The Placer lambda body needs no change either. Code that reads .X or .Y from FlatView.Placer through the concrete type, rather than through IGameView, still needs a look. The check is that the client compiles, with FlatView assignable to IGameView.